The business layer does not build. Callers refer to First, Basic and FormLogger editions under ApplicationController.DOVersion, and the ProgramVersion setter hands the edition to the express database, which keeps its own edition type. Both layers must still agree on the edition.

Today the ProgramVersion setter stores the value and then assigns it straight to ExpressDatabase.DOVersion. That property is typed with ExpressDatabase.DO_VERSION, not ApplicationController.DOVersion, so the assignment does not compile. Separately, code elsewhere names the First, Basic and FormLogger editions under ApplicationController.DOVersion, but the enum only goes up to Plus. I add those three members after Plus, so the existing values keep their positions. I also note in a comment that no setting selects them.

For the database side, I translate by member name with Enum.TryParse on programVersion.ToString(). A cast would depend on the two enums sharing ordinals, and I cannot count on that. Any edition with no same-named DO_VERSION member falls back to DO_VERSION.Free. That probably includes some of the new ones, but whether each name exists there still needs a check.

A test should set each DOVersion and confirm that ExpressDatabase.DOVersion gets the same-named member, or Free when there is none. Other references also need fixing to build, such as EnumExportApprovedData.ALL and ParameterType.Unknown.